Changes to the player's gold and diamonds currently only refresh the display. Nothing reports by how much the balance moved. Achievement and task series that track spending or earning, such as "spend N gold", have no way to count these changes. Every path that updates the account's gold or diamond balance, whether set locally or loaded from the server, should announce the signed change. That way those series can advance.

PlayerAccountInfo has two RefreshBaseInfo overloads that assign gold (and diamond) locally and then broadcast EventDefine.GetNumChange. That event carries no amount. There is also a server-response callback that, on a successful CodeAnalysis, writes arg1.gold and arg1.diamond into the shared GameInfo.accountInfo rather than into this instance. Since no path reports a delta, the spending and earning series cannot count anything. I'll broadcast GameEventPlaryGoldChange and GameEventPlaryDiamondChange with the signed difference (new minus old) before each assignment. The subtraction has to happen while the old value is still in place. In the server callback the old value has to come from GameInfo.accountInfo, because that is the object actually written. Computing a delta here is less work than asking every caller to report its own spend, and it also catches changes that only arrive through the server.

Edge cases: a refresh that changes nothing still broadcasts a zero. Listeners should probably ignore zero. Negative values mean spending. The first load from the server on a fresh account also yields a delta from whatever the starting value was. Listeners may need to discount that, and the callers still need a look. The dice details popup will call RefreshBaseInfo() before its upgrade data so the cost is checked against current gold. A test should confirm that an upgrade lowers gold by the cost, for example from 12000 to 11980.